Saving a user through the user master validation goes wrong in several ways. With no login name, validation reports the mandatory-field message but carries on and can fail. Login names, external emails or phone numbers containing an apostrophe break the availability and duplicate checks. An image file ID that does not exist is accepted. A missing configuration row makes the strong-password check fail. The "required properties" message lists obsolete properties too. Validation should report clear messages for each case and only name properties the user must still fill in.

The validation routine builds its lookups by passing string lists to CSQLManager.GetSQL and running the result through oCDBManager.GetData. When the login name is missing, it adds the MANDATORY_FIELD message for "Login Name" and then keeps going. Further down it calls oUser.userInfo.LOGIN_NAME.Trim() to build the USER_NAME_AVAIL_QRY lookup. If the name was null, that probably throws, and the user never sees the clean mandatory message. Nothing useful can be checked without a login name, so I return eReturnCode straight after adding the message. That keeps the message in moBaton.Messages and skips everything that depends on the name.

The query text is built by substituting values into a template. Judging by how the values are used, they probably land inside single-quoted literals. A value like O'Brien or an email with an apostrophe then ends the literal early, and the lookup fails or matches the wrong thing. The fix here is to double each single quote in the values that go into those templates: the trimmed login name, EXTERNAL_EMAIL_ID, and sExtPhNo. This applies in all three branches of the duplicate check and in the later per-user email and phone checks that also pass USER_ID. Moving to parameterised queries would be the more thorough route, and CSQLManager.MakeParm already exists for that. But it would mean changing the query templates and the GetSQL contract, which is beyond this file. Doubling quotes works with the templates as they are. USER_ID is numeric and stays as it is.

In the first duplicate branch EXTERNAL_EMAIL_ID is checked for null before use, and sExtPhNo is compared to string.Empty there and has its Length read in the other two branches, so it is already assumed to be non-null. The later email check around USER_EMAIL_DUPLICATION_CHECK calls Replace on EXTERNAL_EMAIL_ID directly. I still need to look at the enclosing condition to confirm it guards against null there. Otherwise the new Replace call becomes a fresh source of exceptions.

The image file check calls GetRowCount on FILE_INDEX filtered by FILE_ID and flags invalid data when the count is below 0. A row count is never negative, so the check can never fail. Comparing against 1 gives the intended meaning: zero matching rows means the file does not exist. The strong-password check indexes oConfigDataSet.Tables[0].Rows[0] without checking anything first. I add guards for a null dataset, no tables, and no rows. With missing configuration, the strong-password rule is then simply not applied, and the code no longer crashes.

The PROPERTY_REQUIRED message currently lists CHAR_NAME for every row where Field<int>("IS_MANDATORY") equals 1. That includes obsolete characteristics nobody can fill in anymore. It also depends on the column being typed exactly as int, and Field<int> probably throws on DBNull. I switch to DataTable.Select with the filter "IS_MANDATORY = 1 AND IS_OBSOLETE = 0". That drops obsolete rows, leaves type coercion to the DataTable expression engine, and keeps the comma-joined name list. This assumes the table returned as oMasterSetup has an IS_OBSOLETE column, which I need to verify. The filter would fail at runtime without it.

Tests should cover these cases. A missing login name yields exactly the mandatory message and no exception. Names, emails and phone numbers containing apostrophes pass through the availability and duplicate checks and match correctly. A nonexistent IMAGE_FILE_ID is rejected while an existing one passes. An empty or missing configuration dataset does not throw. The required-properties message omits obsolete mandatory properties.